Glass and wall segments in the generated game content are stamped with made-up element-type numbers that the element-type enum does not define. Any code that reads a circle's segments and asks "is this glass?" or "is this a wall?" has nothing to compare against, so those segments fall outside every check. Glass and wall should be proper, named kinds of game element that the rest of the game can recognise. Separately, the circles challenge should contain something that can actually kill the player, not only easy elements.

Right now GameContent declares two private statics, GlassSegment and WallSegment, as casts of the integers 100 and 101 to GameElementType. The comment next to them admits that the enum names neither. These values go into SegmentPrefabs and into circle.circleColors through the 'g' and 'w' cases of the segment-string switch. So a circle really holds 100s and 101s, and nothing outside this file can name them. Any lookup or switch elsewhere that keys on GameElementType probably skips glass and walls, or treats them as unknown.

The clean fix is to add Glass and Wall to GameElementType, after SlowMotion, so the existing values keep their numbers. Then I drop the two casts and use the enum members in both SegmentPrefabs and the circle builder. I could instead keep the private constants and point them at the new members. But then the file would carry two names for one thing, and the comment explaining the casts would no longer be true. Appending to the enum is safer than inserting, because None, Coin, PlusScore and SlowMotion may already be stored as numbers in serialized assets.

The circles challenge, Challenge1, currently uses easy1 and easy2. Going by its intent, its walls should kill unless the tube is turned, so I swap easy2 for medium1, which probably carries walls; I'll update the comment to say so. That challenge is LevelRandom, while the challenge screen reportedly thinks in Percent. Those need to be the same kind, which the LevelType change makes them. Tests should pin down that a glass segment scores, that a wall segment kills the player unless the tube is turned or immortality is on, and that the player's death is reported against the wall element.